When a new Text or XML report is opened in the viewer, the data from the reader wizard goes straight into the report without the interval grouping preparation. Text and XML reports should get the same grouping as other report sources, so the viewer behaves consistently whatever the source.

Today, in the Text branch of FrmView, a confirmed wizard dialog stores `frm.Ddetails` in `dsRpt` unchanged. The XML branch does the same with `xmlviewer.Ddetails`. Anything downstream that expects the grouped form of the data therefore sees raw tables for these two sources. I am fairly sure the Excel path already runs its data through `ClsConstant.InterValGrouping`, but I still need to check that. The simplest fix is to wrap the two assignments in that same call. I prefer this to pushing the grouping into each reader form, because the viewer is the one place that decides what `dsRpt` holds. The cancel branches and `str_FileNames` stay as they are.

There are edge cases to confirm. The grouped data set must keep the "viewer" table, since `Form1` is built from `dsRpt.Tables("viewer")`. A text or XML table with no date or number columns should pass through with its rows intact. In another file of FrmView, the formula dialog reads `txtbtnFormulas.Text`, which probably should be `txtbtnFormula`, since the result is written back to `txtbtnFormula`. I'll correct that too. Tests should open a new text report and a new XML report through FrmView's own startup. They should check that the shown rows match the source, that the titles are "View - Text Data Analyser" and "View - XML Data Analyser", and that no message box appears.